The project-tree dialog for choosing programs to link to a task works, but it is built differently from the window base that other dialogs are moving to. It keeps its own Result property and close logic, relies on a shared helper class for its layout and buttons, and lives in an infrastructure dialogs namespace rather than with the other views. I want it to follow the same pattern as its sibling dialogs so callers get its result the same way. Its behaviour must not change: OK returns the ticked program names in list order, and Cancel or closing the window returns none.

Today ProjectTreeSelectProgramsDialog derives straight from Window. It calls ProjectTreeDialogs.Prepare to set up the title, and it builds its text, buttons and button row through ProjectTreeDialogs too. It keeps the check boxes in a _programs field, with each program name stored in both Content and Tag. An Accept method copies the ticked Tags into a public Result property, which defaults to an empty list, and then closes the window. Cancel just calls Close, so Result stays empty. The configurator device selection dialog has the same shape, and I am moving it onto the generic result-carrying dialog base in the same pass. This dialog should come along so the project-tree dialogs stop depending on the ProjectTreeDialogs helper.

I derive from DialogWindow<IReadOnlyList<string>>. I pass the formatted SelectProgramsTitle and an empty list as the default result, so closing the window by its frame still yields nothing, as it does now. OK calls CloseWith with the ticked boxes' names, and Cancel calls CloseWith with an empty list. The check boxes become a local list captured by the lambdas, so the field and the separate Accept method are no longer needed. I drop Tag and read the name back from Content, because Content is set to the same string. I keep the body inline: a StackPanel with a margin of 16 holding the hint text, the scroll viewer (MaxHeight 360) and the button row. Text, ButtonRow and DialogButton come from the base. The program list gets a small top margin to separate it from the hint. The other choice was to keep ProjectTreeDialogs and only change the base class, but that would leave two ways of building the same dialogs.

The edge cases stay as they are. With no programs, the hint switches to NoProgramsToLink, and OK stays disabled because no box can be ticked. OK becomes enabled only while at least one box is ticked, and unticking every box disables it again. The result keeps list order because it filters the boxes in their original sequence.

The namespace moves to JalmenexGaltenix.Views, so callers probably need their using directives updated. Anything that read the old Result property after ShowDialog has to switch to whatever the base exposes. I still need to check those call sites. A test should confirm that OK returns only the ticked names in list order, that Cancel and closing the window both return an empty list, and that OK stays disabled until a box is ticked.